The P/Invoke declarations for the four input counter modules (A1, A2, B1, B2) give every parameter a placeholder name such as p0 and p1. Someone reading or maintaining the wrappers cannot tell what each argument means without checking the native header: which value is the pin, the channel, the mode, the speed or the data width, and which out-parameter receives the counter. The parameters should get meaningful names that match the native API, consistently across all four modules. This should be a readability change only, with no effect on marshalling or behaviour.

Each of the four nested classes declares the same set of private static extern functions into IEC667HWCON.dll, differing only by the A1/A2/B1/B2 prefix in the EntryPoint and method name. Every parameter is called p0 or p1. The functions are Initial, SetMode, ReadCounter32, ReadCounter64, ResetCounter, PauseCounter, ReadPinStatus, ReadEncoderCounter, ResetEncoderCounter and SetCounterDataWidth. Firmware and GetMode take nothing. The names tell a reader nothing, and PauseCounter(int p0, int p1) in particular does not say which int is the pin and which is the pause flag.

I want names that follow the native header's Hungarian style. Initial takes iSpeed, SetMode takes iMode, and SetCounterDataWidth takes iWidth. The pin-oriented calls take iPin: ReadCounter32, ReadCounter64, ResetCounter, PauseCounter and ReadPinStatus. The encoder calls take iChannel: ReadEncoderCounter and ResetEncoderCounter. The out values get u32Counter, u64Counter and iCounter, which match the UInt32, UInt64 and Int32 ref types. PauseCounter's second argument becomes iPause. This fits the cleanup happening in sibling components at the same time. SmartDAC's misnamed DAC_Speed field becomes DAC_Channel, and the video component's component_remove_issue_* fields become nPreviewWindowHandle and eSourceChannel.

I could collapse the four copies into one parameterised wrapper, but I won't. DllImport needs a fixed EntryPoint per declaration, so the duplication is structural. Merging them would be a refactor with real risk on hardware I can't easily exercise. Renaming in place keeps the exact same signatures, types, EntryPoint strings and SetLastError settings.

Parameter names do not take part in P/Invoke marshalling or in the native symbol lookup. Types, order, ref modifiers and the bool return marshalled as a 4-byte BOOL all stay exactly as they are, so the managed-to-native call is unchanged. These externs are private, so no external caller can use named arguments against them. Inside each class, calls are probably positional, but I should still grep each class for any `p0:` or `p1:` named-argument usage, because that would stop compiling. I keep the existing XML comments, including the one noting that reset calls return nothing and so a failed reset cannot be detected. Nothing else in those comments depends on the parameter names.

The main edge case is consistency across the four blocks. Identical native functions must carry identical parameter names in A1, A2, B1 and B2, or a reader comparing them will assume a real difference. I also want to keep the pin/channel distinction exact: counters are addressed by pin and encoders by channel. That reflects two different indexing schemes in the native API, and it matters to whoever writes the public wrapper methods.

There is no behaviour to test beyond a clean compile. For a regression check, I would have the existing counter and encoder wrapper paths on hardware, or a smoke test that loads the types, still resolve every entry point and return the same values as before. A reflection-based test could also pin the declared parameter names per module, so the four copies cannot drift apart again.